When an outline is shown in the display canvas, the scaling uses the wrong dimension. Vertical outlines are fitted to the canvas width and all others to its height. Tall shapes can overflow vertically and wide shapes can overflow horizontally. Each outline should fill 90% of the canvas dimension that matches its orientation.

Right now the code forces a layout pass, reads `Node.Bounds.GetOrientation()`, and picks a scale factor. For `Geometry.Orientation.Vertical` it uses `0.9 * DisplayCanvas.ActualWidth / Node.Bounds.GetWidth()`. Otherwise it uses the height ratio. That is backwards. A vertical outline's long side is its height, so fitting its width to the canvas width can push its height well past the canvas. A wide outline fitted on height overflows the same way on the other axis. The fix is to swap the two branches so that vertical uses the height ratio and everything else uses the width ratio. The comment above the branches needs correcting to match.

Fitting each outline to the smaller of the two ratios would be more robust when the canvas aspect differs a lot from the outline's. However, the code is built around orientation, so I'll keep that choice. I should still check how `GetOrientation` classifies square bounds. A test should check that a tall outline's scaled height equals 0.9 of the canvas height, and that a wide outline's scaled width equals 0.9 of the canvas width.